The typed row classes in DALRAFEN expose columns that the tables probably no longer carry: vhshop and vhtxnt on vjrephRow, and vlproc on the line row. Code can reference these, so a mismatch only surfaces at run time. The typed accessors should match the schema as it stands now.

vjrephRow currently wraps Get and Set for "vhshop" and "vhtxnt", and the line row class does the same for "vlproc", next to vlskun, vlquty and vlnews. These accessors look fields up by column name on the underlying DataRow. If the column is not in the table, a call fails at run time rather than at compile time. I take it these columns are being dropped from the tables. The cleanest fix is to delete the properties. Keeping them and returning a default when the column is missing would hide real errors and leave dead API around. Once they are gone, vjrephRow has only its constructor, which is fine, and the other properties on the line row stay the same.

What else has to change: every caller of vhshop, vhtxnt or vlproc needs a look, including queries, table adapters and any column definitions that build these tables. Those probably change alongside this. The compiler will flag callers that use the properties, but it will not catch string lookups by column name, so those need a search. A test should fill rows from the current schema and check that the remaining accessors still read and write correctly.